The new tri-mode radios, TP9480 and TM9480, show the wrong audible indicator options, or none at all, on the indicator settings. The portable TP9480 should show the TP9300 and TP9400 indicators. The mobile TM9480 should show the TM9300 and TM9400 indicators. They cover both MPT and P25, so users need to configure both families.

The switch in the T8200 indicator code picks the set of DSDBM_AUDIBLE_INDICATOR_*_VISIBLE fields for each TierType. T8200ip already gets the TP9300 and TP9400 visibility fields. CombinedTm9300BaseTm9400Base already gets the TM9300 field plus the fields that follow it. The tri-mode tiers TP9480 and TM9480 have no case yet, so they probably fall through to whatever the default does. Because these radios run both MPT and P25, they need the union of the two families. The least invasive fix is to stack each new type onto an existing case label that already lists that union. TP9480 goes with T8200ip, and TM9480 goes with the combined TM base. That is better than writing new arrays that could drift out of sync. I'll add a comment saying why the mobile one shares the combined case.

The TxTriMode tier support is being reworked in parallel, so whatever builds this indicator logic for the tri-mode tiers still needs a look. A test should assert the exact field list returned for TP9480 and TM9480, and check that T8200ip and the combined base are unchanged.